The student form tests need a gender category that actually exists before they can pick it from the drop-down. The catalogue tests already know how to open a category type and add a category, but other test classes cannot reach those steps. Make them usable there, so the steps are not copied.

In the catalogue test class, CategoriesOf(type) opens the category page and selects a type through ddlLOAIDM. AddCategory(site, code, state) posts InitInsert and then saves a category with the given code, the name "Tên " plus the code, and a state that defaults to "1". Both are private statics. The new student tests need a fresh GIOITINH category. With it they can choose that gender in ddlGIOITINH and check that the edit form reads the same value back.

I could copy the two helpers into the student tests or move them to a shared helper class. The smallest change is to mark both methods internal, since the test classes share an assembly. That way the category form is driven from one place. Nothing else in the method bodies changes. The thing to test is in the student test: after the category is added, the student's gender drop-down keeps that code through add and edit.